The helper methods in the generated page classes, such as the WHERE row class for the loading entry screen, have names like fsm, fsn or fsx. The same helper has a different short name in every class (afv, hid, hgq and so on), so nobody can tell what a method does, or find its counterpart in another page, without reading its body. I want each helper named for what it does, with the same name for the same role in every page class. Comments that mention helpers must follow the new names, and behaviour must not change.

This class holds twelve nested JScript helper functions with unclear short names, fsm through fsx. Their signatures and comments show what each one does. fsm takes an expression and a newLine flag and writes output. fsn runs edvcode on pvar and hands the result to the callback. It builds a fresh EDVJSData when args is non-null and always returns null. fso resolves a linked variable and sends the code to the callback. fsp always appends psubvar and returns the result instead of calling back. fsw is like fsn but returns the value. fsq, fsr, fss, fst and fsu look up variables or their values or names. fsv creates a variable from a source under a new name, and fsx carries the stack-frame flag and line and local values, so it acts as a debugger pause.

The trouble is not in behaviour but in readability. Comments inside the class already compare helpers by name ("As in fsn", "Unlike fso", "works like fsn"). A reader has to keep a private map from letters to meanings, and that map differs per class: the same echo helper is afv in one class, hid in another and hgq in a third. Comparing the same helper across pages, or grepping for every copy of it, is close to impossible.

I'll give each role one name and use it everywhere. The names are Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. They follow a pattern. "Echo" in a name means the result goes to output or the callback rather than being returned, and "Linked" means the name is first resolved through another variable. That pattern matches the fsn/fsw and fso/fsp pairs. I considered adding explanatory comments while keeping the short names, but a comment doesn't help at a call site or in a search. The same role would also still carry a different name in each class, so I'm renaming.

This is a pure rename, so method bodies, attributes, parameter lists and return types stay as they are. The comments that mention old names get updated, for example "so fsn always returns null" and "Unlike fso". I still need to check whether anything in this class calls these helpers directly by their old names, the way EdvEchoCode calls Echo in another page class. Those call sites must move too, or the build breaks. The other page classes need the same treatment, with every page using the same name for the same role. I should also check whether anything finds these helpers by name at runtime, through reflection or the JScript binder, since a rename would silently break such a lookup.

One edge case is EdvVarValueSerialized. I'm choosing that name for fst, which keeps an extra local r on top of the plain value lookup. I'll read its body carefully to confirm "serialized" is an honest description before settling on it, because a misleading new name is worse than the opaque old one. All the new names must also be unique within the partial class, so I need to confirm that no other part of the same partial class already declares any of them.

A test should first check that the project builds. It should then use reflection to confirm that each class exposes the new public static names with unchanged signatures and that none of the old short names remain. Beyond that, one rendering run through a page that uses EdvEchoCode and EdvCodeLinked should give the same output as before. That confirms the rename changed no behaviour, including the callback path and the null return.